The generated FlatBuffers C# types in the Brimerel.TNG.Glutamate namespace target the old FlatBuffers runtime. They import the bare FlatBuffers namespace, write the Table's bb_pos and bb fields directly, and call StartObject and EndObject on the builder. These types need to build against the current runtime, whose namespace is Google.FlatBuffers and whose builder calls are StartTable and EndTable. FBAlignmentInstParams has to move along with Status, RealTimeSearch, FBAlignmentResult, FBAlignmentScanDefinition and the other types. If it is left behind, the project cannot take the newer package as a whole. The wire format and field defaults must stay as they are.

FBAlignmentInstParams is a struct with a single float field, cycle time in seconds, at slot 0 with a default of 0.0. Today __init sets __p.bb_pos and __p.bb one at a time on the embedded Table. The create and start helpers call builder.StartObject(1), and the end helper calls builder.EndObject(). All of this relies on the old runtime, where Table's fields can be assigned and the builder still uses the object naming. The current runtime lives under Google.FlatBuffers and names these builder calls StartTable and EndTable. The sibling types are being moved over in the same way, so this file has to follow or it stops compiling once the package changes.

I will make the same mechanical edit the other files get. The using becomes global::Google.FlatBuffers, and __init constructs the Table with new Table(_i, _bb) instead of assigning fields. It is tempting to keep the field assignments and only swap the namespace, but the other types build the Table through its constructor and I want this file to match them. The table size stays 1. AddCycleTimeSec stays AddFloat(0, value, 0.0), so a value of 0 is still omitted and reads back as 0, which the doc comment already says. GetRoot still reads its offset from the buffer position. None of this changes the bytes that get written.

The other generated types in the namespace need the same treatment, and the package reference probably needs updating too; I still need to check that. A test should build a table with a nonzero cycle time through CreateFBAlignmentInstParams, read it back with GetRootAsFBAlignmentInstParams, and get the same value. It should also read a buffer written by the old code to confirm the layout is unchanged, and check that a cycle time of 0 reads as 0.